GachaConsumeTicket is a partial class with a pile of unused usings and auto-properties. Unity can't serialize it, so a gacha's ticket costs can't be set in the inspector or saved with the rest of the gacha data. It should become a plain serializable, documented data type.

Right now GachaConsumeTicket is a partial class. It has an empty constructor and three auto-properties: Id, Num and Num10. On top of that it pulls in a long list of usings it never touches, including UnityEngine.UI, TMPro, Purchasing, UI.Home and Mansion3d. Unity's serializer ignores properties, so these values can't be saved. GachaInfo holds Ticket1 and Ticket2 of this type. I'm turning GachaInfo into a [Serializable] class with public fields, and its tickets have to serialize the same way.

I'll make it a non-partial [Serializable] class with public int fields and add a short summary of what the fields mean. I'm dropping the constructor, since the implicit one does the same job. I'm also trimming the usings down to System, which [Serializable] needs. Other scripts probably read Id, Num and Num10 through member access, so fields still compile for them. Anything that passes these members by ref or uses reflection over them still needs a look. A test should check that a GachaInfo with both tickets set survives a JsonUtility round trip.